In ToolbarUserLoad, the toolbar file path read from the profile key "Tlb_File_N" is held in a variable called strTmp. That name says nothing about what the variable holds, which makes the method harder to read and review. The variable should be renamed so it plainly says it holds a toolbar path. Behaviour must not change: same profile read, same quote trimming, same files written and same toolbar shown.

ToolbarUserLoad builds the key "Tlb_File_" plus the favourites number and reads it through Services.Profile.GetString with " " as the default. It then checks the result against String.Empty, trims surrounding quotes, and passes the value to ToolbarConfigModel.ReadToolbar. Later it calls System.IO.Path.GetFullPath on the same value to store it under "*.tlb"/"current_file" in uniman.dat. All of this goes through strTmp, a name that hides the fact that it is the toolbar file path. I rename it to toolbarPath and use the new name at every point: the declaration, the profile read, the empty check, the trim, the read call and the GetFullPath call. This is a rename only. I am not restructuring the method, folding the declaration into the read, or dropping the throwaway new Toolbar() that is overwritten right away, because any of those would widen the review for no gain.

Other places in the dialogs code get the same treatment for similar names such as b1, list1/list2 and tmp. Because no logic moves, every edge case stays as it is. That includes the " " default, which is not empty and so still reaches the try block. No new test is needed. The existing behaviour, meaning the toolbar written to toolbar.tlb and the current_file setting, should simply stay the same, and a clean build confirms that no reference to the old name is left.